The event log writer can bring the application down. Its static constructor throws whenever the event source cannot be checked or registered, for example without admin rights. Logging a result that has no severity mapping also throws. Logging should never crash the caller. Both cases should degrade quietly.

Right now the static constructor of EventLogWriter calls EventLog.SourceExists and then CreateEventSource for SourceName under "Application", with nothing around either call. If either one throws, the type initializer fails, and every later use of EventLogWriter fails too. SourceExists can throw when it has to look through logs the process is not allowed to read, so an ordinary user account is probably enough to trigger this. I'll wrap the check-and-create in a try with an empty catch. If the source cannot be registered, logging through the rest of the class should still go ahead instead of killing the caller. Whether a later Write to an unregistered source throws on its own is something I still need to look at.

The other failure is the indexer in MapLogResultToSeverity[result], which throws KeyNotFoundException for any LogResult that has no entry. I'll switch it to TryGetValue and fall back to Severity.Warning, so an unmapped result still reaches LoggerService.LogEvent. I pick Warning because it is visible without raising a false error. A test should pin that an unmapped result logs as Warning and that mapped results keep their mapped severity.